The G2 XML serializer writes every field and enum member under its C# name and ignores any [G2Name] attribute on it. The engine expects its own names. Data the tools write therefore does not line up with what the engine and other G2 tools produce. For example, a combat configuration's weapon field should appear as m_sWeapon. Serialization should honour [G2Name] on both fields and enum members, in both directions, and fall back to the plain C# name when there is no attribute. That keeps existing unannotated types round-tripping as they do now.

At present, structure fields are written through SerializeWithName using field.Name, and read back by matching a child element against XmlConvert.EncodeLocalName(field.Name). Enum values are written with value.ToString() and read with Enum.Parse on the inner text. Nothing consults G2NameAttribute from G2Utility, so a type annotated with engine names still produces C#-named elements and values. That is the whole cause. The fix has to touch all four places symmetrically, or a round trip breaks.

I'll add one helper, G2Name(FieldInfo), that returns the attribute's name or else field.Name. Enum members are static fields, so the same helper covers both cases, and I don't need a separate path for enum members. On write, I get the enum member with type.GetField(value.ToString()). That lookup returns null for combined flag values or undefined numeric values. In that case I fall back to ToString so nothing is lost. On read, I scan the public static fields for one whose G2Name equals the text and return its value. If none matches, I still call Enum.Parse. That keeps older files that used C# names readable, and it handles numeric or comma-separated text as before. Element names keep going through EncodeLocalName, now applied to the G2 name. The helper needs the G2Utility using, and FirstOrDefault relies on LINQ, which is probably already imported since the field lookup uses it.

The test should pin down the written form, not just the round trip. A round trip alone would pass even if both sides ignored the attribute. So in the combat configuration test I'll count the m_sWeapon elements in the serialized document before deserializing, then keep asserting the loaded values.